Every time the stage mission window is shown, clicking a mission button runs its handler once more than the time before, so one click opens the mission several times. Each mission button should react exactly once per click, no matter how often the window is shown.

The show path calls MissionList.SetDefaults() and then InitViews(). In the loop over the mission buttons, InitViews looks up each "missionN" child and calls onClick.AddListener with a lambda that captures j and calls ClickMission(j). Nothing clears what was registered before. The buttons are probably the same objects each time, so every show stacks one more copy of the same handler. I could keep the lambdas in fields and remove them one by one. But each button only ever needs this single handler, and a new closure could not be removed with RemoveListener anyway. So I call RemoveAllListeners right before AddListener and update the comment near InitViews to match.

One edge case is a listener added elsewhere. TutorialHighlight adds its own listener to the allowed button while the tutorial runs. To keep RemoveListener working, that listener is now stored in a field, allowedButtonClick, and EnableAllButtons removes it. That class already removed a listener, but it was callback, not the lambda it had added. If InitViews runs while a tutorial highlight is active, RemoveAllListeners would drop that tutorial listener too. That ordering still needs a look. A test should show the window two or more times, then click one mission and check that ClickMission runs exactly once with the right index.